The power estimate depends on the machine's regional settings. The same inputs give one wattage on a German-locale system and a different one, or "----", on an English-locale system. A TDP typed with a decimal point, such as "95.5", is read differently from the voltages and frequencies. A zero estimate shows just "W" with no number. The estimate should be identical in every culture. Dots and commas should both work as decimal marks in every field, TDP included, and a zero result should read "0W".

Right now calculateTDP runs replaceDotWithComma over the stock and OC voltage and frequency strings, which swaps the first dot for a comma. It then calls double.Parse with no format provider, so it uses the thread's current culture. That only works where the comma is the decimal separator. On an en-US machine the comma is a group separator, so "1,2" probably parses as a much larger number. The TDP string is never converted, so in a comma-decimal culture a dotted TDP like "95.5" is probably read with the dot as a group separator. The other problem is the output "#" format, which prints nothing for zero, so a zero estimate comes out as a bare "W".

I'll keep the existing dot-to-comma step. It also encodes the rule that a second dot still fails and shows "----". I'll pin parsing to a fixed comma-decimal NumberFormatInfo taken from de-DE, held once as a static field. I could switch everything to the invariant culture instead, but that means turning commas into dots, which would invert the existing normalisation and its comment. I'll also apply the same conversion to tdp, so all five fields follow one rule, and update the comment that says TDP is parsed unchanged. For output I'll change "#" to "0", so zero prints as "0" and the result is still rounded to a whole number.

The tests should run the same dotted-TDP input under both en-US and de-DE and expect the same wattage, restoring the thread culture afterwards. I'd also cover several other cases: comma input read as a decimal, a second dot yielding "----", non-numeric input, the over-four-digits case, and a zero TDP giving "0W".